The payments application layer no longer builds against the current shared enums. Several payment types have been renamed. The validation severity levels have also changed, and one imported exceptions namespace no longer fits. As a result, posting and voiding code refers to members that don't exist. The code should compile again and behave exactly as before. The same payment types should skip the check-number sequence, use the manual payment date, and stop the credit-memo recursion. Void validation should still reject a batch before anything is voided. Nothing about payment behaviour should change.

This class posts and voids payments and invoices. When posting, it draws a check number from the bank account's sequence only when CheckNumber is zero and the payment type is not one of a set of non-check types. Today those are WireTransfer, SpecialInvoiceCheck, ManualCheck, SpecialInvoiceCredit and ElectronicFundsTransfer. When recording the Paid action, SpecialInvoiceCheck and ManualCheck payments take the user-entered date. After saving, any payment with a negative invoice amount builds a credit-memo payment and posts it recursively, unless the payment type is already SpecialInvoiceCredit. The void paths call ValidationErrors with ValidationErrorSeverity.Normal and throw on the first error found.

The cause is a rename in the shared enum vocabulary. In AlmeVo.Enums.PaymentTypes, the old special-invoice and EFT members are gone. I'm mapping SpecialInvoiceCheck to Online, SpecialInvoiceCredit to CreditMemoApplied and ElectronicFundsTransfer to ACH. Elsewhere the same rename turns Offset into CreditMemoApplied and CompanyPayment into CentralDisbursing. That supports reading CreditMemoApplied as the old credit/offset type. The severity enum has also moved to names like Critical, Warning and Info, and Normal no longer exists. The sibling validators switch their Error and Fatal checks to Critical. Here I pass Info where Normal was used. I still need to confirm that Info sits at the numeric position Normal held, because the validators compare (int)eMinSeverity against thresholds. If it ranks lower, void validation would quietly skip checks it used to run.

I could add obsolete aliases to the enums so old names keep compiling. That would leave two vocabularies in the codebase, though, and the other application-layer files are already moving to the new names. Updating the references directly keeps everything consistent. The mapping also has to stay one-to-one. If a check-exempt type were mapped to a member that is check-drawing, real check numbers would be consumed for electronic payments.

Two usings change as well. GLFunctions.Exceptions goes away. InvalidPaymentException is thrown here, so I need to make sure it still resolves, probably through Caliber.Exceptions. I'm also adding a WorkFlowActionTypes alias pointing at APStatic.Enums.APEnums. Probably both the static AlmeVo.Enums import and the APStatic enums now expose a type by that name, and the alias settles which one wins. Two of the other files get the same alias, so I'm keeping it identical. Some nearby comments still speak of special-invoice checks and SpecialInvoiceCredit. That wording no longer matches the enum names, even though the logic is unchanged.

There are edge cases to keep in mind. The recursion guard depends on GetCreditMemoPayment producing a payment of the type the guard tests. If that helper still sets some other member, PostPayment would recurse again, so it needs a look. The null InvoiceDetails throw in that Any check is untouched. The batch void still validates every payment before voiding any, so one bad payment rejects the whole batch.

Tests should pin down several things. A zero CheckNumber is filled from GetNextCheckNumber only for types outside WireTransfer, Online, ManualCheck, CreditMemoApplied and ACH. Online and ManualCheck payments record the user's payment date on the Paid action. A payment with a negative invoice line triggers exactly one credit-memo post, and that post does not recurse. Each void path (single payment, batch and both invoice voids) throws on a validation error at the Info threshold, with no partial batch void.